The try-record and English-spelling helpers in KeyMaster's main form are hard to read. TrySave and TryLoad take an object filename and convert it at every use. Loaded counts pass through throwaway locals. Loops copy their bounds into temporaries. Empty checked blocks wrap calls that do no arithmetic, and the form's nested TagEnglishSpell type is written out in full inside the form itself. I want this code simplified so it reads like ordinary C#. Behaviour must not change: the same file format, the same read order, and the same spelling-marker handling.

TrySave and TryLoad both declare their parameter as object and call Conversions.ToString on it before passing it to TryName. That conversion sits inside a checked block. A checked block only affects integer arithmetic, and the FileOpen call does none, so the block does nothing. TryLoad also reads its three values into num, num2 and num3 and only then assigns them to TryDate.Challenge, Clear and Survive. ItwasEnglish and SpellChange start their loops from a local set to 0 and copy this.record - 1 into another local before the loop. EnglishPoint wraps a plain struct fill in a checked block for no reason. Every use of the nested type is written Form1.TagEnglishSpell, even though this code is inside the form.

Nothing here is broken. The cost is noise that hides what the code actually does. I'll make TrySave and TryLoad take string so the conversion goes away. The call sites pass filenames, and probably string literals or string values, so they should still compile. I still need to check each caller to be sure none of them passes something that only became a string through the object conversion. I'll drop the empty checked blocks around FileOpen and in EnglishPoint. They hold no arithmetic, so there is no overflow check to lose.

In TryLoad I'll assign each LoadCheck result straight to its TryDate field. The order matters, because TrySave writes challenge, clear, survive and LoadCheck reads the file in sequence. Keeping the three reads in that same order keeps the format matching. I'll put the Conversions.ToInteger calls in those assignments unchanged, so a bad value fails the same way as before. One small difference: before, all three were parsed before any field changed. Now the fields are set one by one, so if parsing fails partway, the earlier fields will already have been updated. The exception still escapes, and FileClose still does not run in that case, the same as before. This is only a difference in partial state, and I'll keep it in mind.

For the loops I'll write for (int i = 0; i <= this.record - 1; i++). The loops do stay inside checked blocks, and the bound is now recomputed on each pass. That is harmless here because neither loop body changes record. ItwasEnglish calls MoveString, SpellChange calls MyGekidalize and MyGekidaCodeToChar. I should confirm none of those touches record. When record is 0 the loop still runs zero times. I'll drop the Form1. qualifier on TagEnglishSpell in ItwasEnglish, MoveString, EnglishPoint and IsEnglish. Inside the form the short name points to the same nested struct. EnglishPoint keeps returning -1 for a missing marker, since that is what IndexOf returns, and IsEnglish still needs both Start and Finish to be above -1.

The rest of the form gets the same kind of cleanup. PrintQuestion and the next-question label compare the CompareString result to 0 directly instead of turning it into the string "0" first. Asterisk and IsTextAdded return string and bool instead of object, so the Conversions.ToString wrapper on Q_alph_Cover goes away. Asterisk still returns null for empty romaji. LoadData loses its unchecked wrapper and bound temporaries. Related tidying in the other partial files, such as simpler boolean flags in Ans_TextChanged, a typed file number in CheckStringStatement, and a removed unused using, keeps the style consistent.

A test should write a record with TrySave and read it back with TryLoad. It should check that Challenge, Clear and Survive come back in the same order, and that a missing file gives all three as 0. For spelling, it should check that EnglishPoint on a string with both markers, with one, and with neither gives the right Start and Finish. It should also check that IsEnglish is true only when both are present, and that ItwasEnglish and SpellChange give the same Q_alph output as before over a sample question set.